The private writeEvents method in the websocket event code calls its servlet request and response parameters hsr1 and hsr2. These names say nothing about their role and make the method harder to read. They should be request and response, matching the naming used elsewhere in the codebase.

Today writeEvents(HttpServletRequest hsr1, HttpServletResponse hsr2, String str) does four things. It sets the content type "application/binary-json" on hsr2, takes the session from hsr1 with getSession(true), collects cached events into a list, and serializes a WebSocketEventDataList through an EncodedWriter wrapped around hsr2's output stream. The only problem is readability. A reader has to check the types to know which of hsr1 and hsr2 is the request, and a swap would be easy to miss. Renaming them to request and response makes the call sites read correctly and matches the names going into the service interface, the error page handler, and the login code in the same pass.

This is purely local. The method is private and parameter names are not part of its signature, so no callers change. I only update the three uses inside the body and leave behavior untouched. I also leave str and the other unclear local names alone, to keep the change focused. No new test is needed. The existing behavior of writing the JSON event list with the right content type should be unchanged, and compiling is the main check.